When a game resumes partway through at a later wave, the count of monsters already defeated is worked out as if every earlier wave had the Easy wave size. On Normal, Hard and Uber the waves are larger, so the restored kill count comes out too low on those difficulties. The count should match the difficulty being played. Two smaller problems sit in the wave title effect. The title pop-in and shrink animations do not get the easing they ask for. Each finished title also leaves its mesh and material behind, so these pile up over a long session.

In the resume branch, when currWave is above 1, the code takes n = currWave - 1 and sets monstersDefeated_ELS to the triangular number (n*n+n)/2 times mobsPerWave. That assumes wave k always holds k*mobsPerWave mobs. GenerateWave, as the comment I'm writing records, makes waves 1.5 times larger on Normal and twice as large on Hard and Uber. So I scale a float waveSize by the value of gameSettings.userSettings.difficulty before multiplying. The order of the cast matters too. Today the int cast applies to the triangular part and the result is then multiplied. With a 1.5 factor I want the multiplication done in float first and truncation done once at the end. Otherwise the float product would still need a second cast before it could be stored, since the triangular part is already a whole number and the early cast loses nothing. For example, wave 4 on Normal should give 90. Any difficulty string that doesn't match keeps the Easy size, which matches today's behaviour.

The title animations pass "easttype" to iTween.Hash. That is a misspelled key, so the easeInBack and linear curves are probably being ignored and iTween falls back to its default. Correcting the key to "easetype" is enough. I leave the timing and oncomplete chain as they are.

DoneShrinking destroys only the GameObject. The title's mesh and material are built for that one object, and reading .mesh and .renderer.material yields instances that are not freed with the object. So I destroy both explicitly before the object itself. I should confirm that the title creation code really allocates a unique mesh and material rather than sharing assets, or destroying them would break later titles. A test should check monstersDefeated_ELS at a few resume waves on each difficulty, including an odd triangular number on Normal.